In the parallax background script, the local variable that holds the camera's position relative to the layer is called `temp`. The name says nothing about its role, so the tile-wrapping check is hard to read. Give it a descriptive name and leave the behavior exactly as it is.

In `Update`, the script computes the camera's x position scaled by `(1 - parallaxEffect)` and stores it in `temp`. It also computes `dist` from the same position scaled by `parallaxEffect`. `temp` is then compared against `startPos + length` and `startPos - length` to move `startPos` by one sprite width, which keeps the layer tiling. A reader has to go to the comment above `temp` to learn what it means, and next to `dist` the name `temp` hides the fact that the two are complementary parts of the camera position. I'm renaming it to `relativeDist`, which says what it measures and pairs with `dist`. I'll shorten the comment so it no longer has to explain the name.

This is a pure rename. The expression, both comparisons and the `startPos` adjustments stay as they are. I won't touch `dist` or the comment about how `parallaxEffect` works. The variable is local, so nothing outside `Update` refers to it. A quick check in the scene should show the layers scrolling and wrapping exactly as before, at parallaxEffect values of 0, 1 and in between.